The enemy queue dictionary is keyed by bare integers 0, 1 and 2. Nothing at the call site says which number means normal, bomber or helicopter enemies. This makes the initialization easy to get wrong and hard to keep in sync with code that reads the queues. It should use the named enemy queue kinds.

Right now the reset routine clears NowCreateIndex and KilledCount and rebuilds _enemys. It adds three EnemyQueueData entries under the literal keys 0, 1 and 2, sized from NormalEnemyCount, BomberEnemyCount and PlaneEnemyCount. Only the constant names hint at which slot is which. A reader has to infer that key 2 is the helicopter queue, even though its count comes from a "Plane" constant. I want to key the entries by casting the EnemyQueue enum members Normal, Bomber and Helicopter to int. The dictionary stays Dictionary<int, EnemyQueueData>, so every existing lookup keeps compiling.

The cast is only equivalent if Normal, Bomber and Helicopter map to 0, 1 and 2. I still need to check the enum definition for that. I should also grep for other places that index _enemys with literal numbers and convert them too. A simple test would reset the state and assert that each enum key maps to a queue built from the matching constant count.